Several locals in the Picture2avi forms are declared on one line and assigned on the next, sometimes to a throwaway empty value first. That adds noise and makes the code harder to read. The declarations should be merged with their initial values, and behaviour must stay exactly the same.

In the batch export handler, allCommands is set to an empty string and then overwritten right away with the long "@echo off" script. In the shortcut cleanup inside the try block, FilesToDel is declared bare, followed by a blank line, then filled from Directory.GetFiles on the Programs folder plus "\Picture2avi" with the "*.appref-ms" pattern. Neither split declaration does anything: the empty string is never read, and nothing happens between declaring FilesToDel and assigning it. I'll fold each into a single initialized declaration, the same cleanup being done elsewhere for ArrayClip and the byteArrayToImage return.

FilesToDel stays inside the try, so a missing folder still throws where it did before and is handled the same way. The script text does not change. This is purely a readability change, so no new test is needed. A quick check that batch export writes the same script, and that shortcut cleanup still deletes the .appref-ms files, is enough.